On a device's first start, the terms-of-use agreement on the title screen links to the terms page as a file on the device, but nothing has written that file yet. Tapping the confirm button sends the browser to a page that does not exist, so a new player cannot read the terms they are asked to accept. The confirm should always open the actual terms page, including on a fresh install, and the in-app view should load that same device copy.

GameTitle builds the terms address in two places. One is the fade callback shown when PlayerPrefs "Terms" is 0, and the other is Agreement_onTappedBtClose. Both use "file://" plus SharePathManager.instance.GetHTMLFilePath() plus "TermsOfUse" and pass it to m_confirmAgree.show. Neither checks that the file is there. The file probably appears only after the in-app terms display writes it out, so on a first start the confirm probably points at nothing.

I'll move the address into one private method that both callers use. If the file is missing, the method creates the HTML directory and writes the bytes of the "HTML/TermsOfUse" TextAsset from Resources, then returns the file:// address. I could give the browser a Resources location instead, but the browser can only open a real file on the device, and keeping the same path keeps the in-app view and the browser on the same copy. I write the file only when it is absent, so an existing device copy is never overwritten. The directory may not exist on a fresh install, which is why I create it first. I should still check the other code that writes this file, to confirm it uses the same path and content.

The tests should pin both sides down. The first-start test should assert a "LoadURL file://" line for the persistent HTML/TermsOfUse path. The new-game test should start by waiting, tapping _btConfirm and _btOk, then assert an "OpenURL file://" line for that path and that the file contains 利用規約. After that it runs the existing flow: the communication-error alert, then the reboot to the title.